The car steers at full rate whenever it is moving at all, however slowly, and the steering doesn't flip when it backs up. Turning should scale with how fast the car is going along its heading, and reversing should steer the other way, like a real car.

Right now the rotation is gated on body.velocity.sqrMagnitude being greater than zero. Any drift, even a sideways slide or a tiny residual speed while the velocity lerps toward zero, gives the full HUD.Horizontal*TurnSpeed rate. The direction of travel is ignored, so reversing turns the nose the same way as driving forward. That feels wrong and makes backing up confusing.

I'm replacing the gate with a factor. It's the dot product of the velocity with transform.forward, divided by MaxSpeed. That gives zero when stopped, full rate at top forward speed, and a negative sign in reverse, which mirrors the steering. Pure sideways velocity contributes nothing, which is also what I want. If the car ever exceeds MaxSpeed, say from a slope or a collision, the share goes above one and the car turns faster. I'll accept that rather than clamp it for now.

MaxSpeed must not be zero, or this divides by zero. Tests should check three things: no rotation when stationary, a proportional rate at half speed, and mirrored direction in reverse.